Skills today are little more than names. A unit can carry a skill, but nothing builds one from its definition in Data/Define/Skill. The skill also does not know which unit it belongs to, which part of the base it comes from, or what level and star it has. So the concrete skills (ion orb, engine tearer, summon, boss restore) cannot produce any effect. What is wanted: give a skill's name, its owner, and its level and star, and get a working skill configured from its definition. Passive skills should be running straight away.

Right now Skill only declares an empty virtual OnInit that takes the definition's root, BaseAttr, LevelUpAdd and StarUpAdd nodes. Everything else comes from BaseSkill. Nothing fills a skill with an owner or a growth state. The subclasses I'm filling in reference unit, part, level and star. SkillAttackDown reads unit.position, SkillEngineTearer passes part and level into AttackInfo.LoadSkill, and SkillSummonUnit uses level and star for the summoned unit. So those four fields belong on Skill. Level defaults to 1, which keeps the "(level - 1)" growth terms at zero for a fresh skill.

I want a single static Create that does the shared work. It looks up the XmlElement through SkillDefine.Get. It picks the class by convention, "Skill" plus the name, but lets a "type" attribute on the root override that, so that two definitions can share one class. It sets the owner fields before calling OnInit, because the OnInit overrides read part, level, star and castRadius. It reads castType, skillPoint, cooldown, duration and castRadius from the root with defaults. A switch on names would be the alternative, but it would have to change with every new skill. Reflection keeps adding a skill down to adding a class. After OnInit, a skill whose mode is Passive is cast immediately, because nothing else will ever trigger it. OnInit is where mode gets set, so the check has to come after it.

There are edge cases. Type.GetType returns null for an unknown or misspelled name, and Activator will then throw. That is probably acceptable for data errors, but worth a look. attrCharGain is passed as null here, so LoadSkill must tolerate that. Tests should check several things: the "type" override picks the named class, the root attributes land on the instance, unit, part, level and star are set before OnInit runs, and a passive skill has been cast by the time Create returns. Buff now creates its subclass from skill.name, so that name must be set too.